The water ability's code is hard to read. Its type is set with a bare 0 that only makes sense if you know the numbering. The field that counts playing visuals is named like a yes/no flag, even though the code treats it as a counter. The name of the ally-buff helper probably no longer says what it does. This code should say what it means, so the next person editing abilities doesn't misread it, and nothing about gameplay should change.

Right now Start assigns abilityType = 0, and RockControllerScript and the AI targeting check compare GetAbilityType() against raw integers. The base Abilities class already defines an AbilityType enum and uses TYPE_BASIC as its default, so I'll set the water ability to (int)AbilityType.TYPE_DAMAGE. The switch and checks elsewhere get the matching enum members. The shared protected counter isSpellPlaying is incremented and decremented around each particle animation so that overlapping animations keep IsSpellPlaying true. Its name reads like a bool, so I'm renaming it to spellsPlaying in the base class. That forces the same rename in every subclass that touches it: fire, heal, poison, lifesteal, shadowcopy, resource and water, and probably others I still need to check. The counter logic itself stays the same.

I'm also renaming BuffAllAlliesSpeed to BuffAllAlliesDiminishingReturns. The buff most likely concerns the diminishing-returns handling in the rock controller rather than speed, though I should reread its body to confirm. I considered leaving the ints and just adding comments. The old comments already disagree with the numbers ("Versus Melee" sits on case 1), so named members are the clearer fix. The main risk is the numeric mapping. TYPE_DAMAGE must equal 0, TYPE_HEAL 1, TYPE_SPECIAL 2 and TYPE_RESURRECT 3, or behaviour silently shifts. A test should check that WaterAbility.GetAbilityType() still returns the old value and that IsSpellPlaying goes true during the animation and back to false afterwards.